The gate animation controller uses local names that hide what they hold. SetGateVisable's parameter is called `able`. The red-hit fade coroutine counts down an alpha value in a variable called `doorMet`. Anyone reading or changing the fade logic has to work out what these names mean. We want names that say what each value is, with behaviour left exactly as it is.

SetGateVisable takes a bool named `able` and passes it to SetActive on GateLeft and GateRight. It toggles them only when both halves are non-null. FadeInRed waits 0.1 seconds, then starts an int `doorMet` at 255. While that value is above zero it subtracts 100, applies it as the alpha (divided by 255) to the last material of leftRedHitMat and RightRedHitMet, and waits another 0.1 seconds. Afterwards, if the value has gone negative, it sets both alphas to exactly zero. The value is plainly a fade alpha, and `able` is plainly visibility. I'm renaming them to `visible` and `fadeAlpha`.

This is a pure rename inside method bodies and a parameter name. Callers pass the bool positionally, so probably nothing else needs to change. Still, I should check for any named-argument call using `able:`, because that would break. I'm deliberately leaving the public method name SetGateVisable, the spelling of RightRedHitMet, and the loop arithmetic untouched. Renaming public members would ripple into other scripts and serialized references, and that is a separate decision. The same kind of local rename is happening in other scripts, such as the city icon collection and the IAP item parsing. A check only needs to confirm that the gate toggling and the red fade steps and final zero alpha look the same as before.